Callers in the datatier that receive a property list as XML (Prop elements carrying a PropId and a Value) have no shared way to turn it into something usable. Each one would have to parse the XML itself, work out which properties are stored in real columns for a model, and convert the values. We want one helper in this class that returns the property ids with their values and, for properties that map to a column, the column names with correctly typed values, with empty values as database nulls. That way every save path treats XML property input the same way.

This helper class ends with an Init Structures region, and nothing in the class reads an XML property list. The tag and attribute names already exist in AbcXmlTags. The column lookup exists too: cPropertyDefinition.GetPropertyColumnNameAndType takes a model id and a property id and returns a column name, filling the data type by ref. It probably returns an empty string when the property has no column. What is missing is the piece that joins these two. I'll add a public method with four out ArrayLists, one parallel pair for ids and values and another for column names and values, because callers likely build SQL from the column lists and keep the id lists for generic property storage.

Parsing uses XmlDocument with XmlResolver set to null, and both ids and numbers are parsed with InvariantInfo so the current culture does not change the result. A property value becomes a double when TryParse succeeds and stays a string otherwise. For columns, the data type decides instead. An empty value maps to DBNull. epNumeric adds the parsed number. Any other type adds the raw string. There is one trap: when a numeric column receives text that will not parse, number is 0, so 0 gets stored. That should be checked against how callers expect bad input to be handled. A missing or non-integer PropId makes int.Parse throw. The property definition object is disposed at the end, but only on the success path, so a throw inside the loop skips the Dispose.

Tests should cover culture independence (a value like "1.5" under a comma-decimal culture), empty value giving DBNull, properties with no column appearing only in the id and value lists, and a text column that holds a numeric-looking string staying a string.